In the specifier helper code, the navigator and web tag types are written out with a `WebForm.` prefix wherever they appear: the navigator field, the tag field, `Initialize`, the `Tag` property and `ConvertValueToProlog`. This is noisy and ties the helper to that one spelling. The types should be referred to by their plain names, with behaviour left exactly as it is.

Right now the helper names the interface types through a qualifying prefix. It does this in `m_Navigator`, in the base class field `m_Tag`, in the `Initialize(tag, id)` signature, in the protected `Tag` getter, and in the static `ConvertValueToProlog`. The prefix is redundant if `INavigator` and `IWebTag` resolve by their simple names. To use the short names, those two interfaces have to be in scope, either through the enclosing namespace or through a `using` at the top of the file. I still need to check where they actually live, and add or confirm the matching import. Otherwise the file stops compiling.

This is purely a change of spelling, so no logic moves. `Initialize` still stores the tag, casts `tag.Node` to `XmlElement`, and records the id. Another file is dropping its `ControlImageGallery` and `ImageInfo` aliases at the same time, so this looks like a wider tidy-up of type references.

The main risk is ambiguity. If some other imported namespace also defines an `IWebTag` or `INavigator`, the short name could bind to the wrong type or fail to resolve. No runtime test is needed. A clean build of the project and its callers of `Initialize` shows whether the names resolve correctly.